In the form footer button view, setting the save button's visibility flag (IsLuuLai) also changes the back button's flag (IsQuayLai), and reading IsLuuLai returns the back flag. Each flag should be independent, so that showing or hiding the save button does not disturb the back button's binding.

Right now the IsLuuLai property on DKHS_ButtonFooterView reads and writes IsQuayLaiProperty. So setting IsLuuLai overwrites the stored IsQuayLai value. Because IsQuayLaiProperty is declared TwoWay, that value probably flows back to whatever page binds IsQuayLai. Reading IsLuuLai also reports the back flag. The setter does toggle btnLuu.IsVisible correctly, but the state behind it is shared with another property. This looks like a copy-paste slip from the IsQuayLai accessor.

The fix is a dedicated IsLuuLaiProperty, declared the same way as its siblings: the generic Create overload, default false, TwoWay. The getter and setter then use that property, and the setter keeps setting btnLuu.IsVisible. I'll leave the btnLuu column-sharing comment as it is. I'm not changing the older generic Create style to the string-based form used for IsBanVe; consistency with the neighbouring declarations matters more here. A test should set IsLuuLai and IsQuayLai to different values, then check that each reads back its own value and that btnLuu visibility follows IsLuuLai alone.